The client has no way to log in or out. OpenVPN is started with --auth-user-pass, but nothing checks the user's name and password against our API or writes the credentials file it reads. Users need a Login button that verifies their account, stores the credentials for OpenVPN, and shows the server's error message when login fails. Pressing it again should log them out.

The model already tracks login state in _isLogged, holds _errorMessage, and probably raises PropertyChanged with "ErrorEvent" so the view can show errors. Nothing sets that state from a real check yet, and nothing fills PATH_AUTHFILE for OpenVPN. I'll make one toggling method on the model. When logged in, it only clears the flag and sends no request. Otherwise it posts username and the MD5 hash from GetMd5Hash to NEW_API_URL plus NEW_API_PATH_LOGIN through RestSharp. On "status" equal to "success", it writes the user name and the plain password as two lines to PATH_AUTHFILE, because OpenVPN needs the real password, not the hash. The view model gets a Login RelayCommand that calls this method and then raises LoginButtonText, EnebleLogin and ConnectButton, so the button state follows.

Failures need care. A request that gets no answer has no content, and deserializing that throws or gives null. A reply with an object or array among its values also fails to parse. I catch any exception and prefer response.ErrorMessage, because it says why the request failed. A parsed reply without success uses the server's "message", or "Login failed." if there is none. Every failure path raises "ErrorEvent". Tests should check that success writes both lines and sets the flag. They should check that a failure surfaces the server message, that an unreachable API gives the "Login failed: " prefix, and that a second call logs out without any request.